Some device records legitimately have no serial number, and some sync records have no source ID, source address or server name. Today these properties are typed as always present. That misstates the data and produces nullable warnings or misleading assumptions for callers. They should be marked as optionally absent.

These are data contract classes in ProtectorNet.Db. The device class declares SerialNumber as a non-nullable string. The sync-related class, which carries DeviceId and LastSyncId, declares SourceId, SourceAddr and ServerName the same way. In practice these values can be missing, for example a device with no reported serial, or a record not tied to a particular source or server. Under nullable reference types, non-nullable declarations tell callers they can dereference the values freely, which is wrong. I am annotating only these four as string?. Model, FirmwareVersion and LastSyncId stay non-nullable because I am not claiming they can be absent. Adding default empty strings would be the other option, but it would blur "unknown" into "empty".

Call sites that read these properties probably need null checks or null-coalescing now. Those are likely in the other files being touched, and I should review any code that formats or compares them. The [DataMember] serialization attributes are unchanged, and a null string should serialize the same way it did before.

A test should round-trip an object with null SerialNumber, SourceId, SourceAddr and ServerName through serialization. It should also check that consumers handle the nulls without throwing.